Under Mono, a document list opened while empty keeps its read-only editor bound. When another part of the program adds or changes a document beside it, that editor writes its shown values back into the row midway. Generated invoices can then be wrong. A read-only editor should never write into the data.

Today the AllowEdit setter on DataControl only stores mAllowEdit and raises OnAllowEditChanged. The editor's controls keep their bindings as AddBinding made them, so they can still push values back to the source. Under Mono a binding writes back the value it has just displayed, even while the list is still adding or changing that row. A list opened empty moves to the first row added, so its editor overwrites that row mid-edit. The e-invoice tests had been ordered around this with a custom orderer instead of fixing it.

When AllowEdit becomes False under Mono, detected by Type.GetType("Mono.Runtime"), I set DataSourceUpdateMode.Never on every binding of every nested control, walking the tree recursively. I prefer this to reworking each editor, because a read-only editor has nothing to write anyway. I leave .NET's behaviour untouched. I also don't restore the mode when AllowEdit goes back to True. That still needs a look, since editors that flip back to editable would stay silent. The binding setup probably needs to exist before AllowEdit is set.

Tests should pin down two cases. First, with Fatture Differite opened empty, generating from two DDTs gives an invoice carrying both lines. Second, the send test still passes after opening Fatture Accompagnatorie empty, so the orderer can go. The test UI thread also has to stop cleanly before the test domain unloads.